The romaneo's filter and the lot list both offer the same choices on a lot's situation: its state (Provisional, En matanza, Definitiva, Todas), export, annulment and compra/maquila. Today each form fills these combos and turns them into SQL conditions on its own, so the two can drift apart, and a fix in one can be missed in the other. The romaneo's filter should fill and apply these choices exactly as the lot list does, with the same captions, defaults and conditions, from a single definition, so both lists always agree on which lots a choice selects.

In the romaneo's filter, when the combos are first filled, CoEstado gets four items and defaults to Todas (index 3). CoExportado defaults to Todas (index 2) and CoAnulacion to Normales (index 0). When the filter is built, an Estado index below 3 adds C.Estado equal to the quoted letter at that position of "PED". A CoTipoPartida index of 0 adds COALESCE(C.EsMaquila,0)=0, and 1 adds C.EsMaquila=1. For CoExportado and CoAnulacion, index 0 requires the date to be NULL and index 1 requires it to be NOT NULL. The lot list form carries the same fill lines and, probably, the same conditions word for word. That copy is the whole problem.

I will put both pieces as shared members on the lot list form, since that is where the lot filter lives, and have the romaneo call them. The fill covers only state, export and annulment. The maquila combo stays out of it because its captions differ between the two forms: the romaneo shows Compra/Maquila/Todas, while the lot list has CoMaquila with Sin maquila/Maquila/Todas. Index 0, index 1 and "all" mean the same thing in both, though, so the condition can take the maquila combo as a parameter. The two date conditions share one "0 null, 1 not null, otherwise nothing" rule, which I can express once. The shared condition keeps the order state, maquila, export, annulment, so the romaneo's SQL text comes out as it was.

Some things need checking. The shared condition assumes the lot table is aliased C. The romaneo uses L for lines and C for the lot, and the lot list's query must alias MV_Partidas as C as well. Quoting moves from the romaneo's local q.PonComillas to the session's SQL helper; these are probably the same thing, but I want to confirm that. The romaneo's Items.Count = 0 guard remains around the fill, so Rehacer lista does not add the items twice. The lot list's own filter also has to switch to the shared condition, passing CoMaquila, with its old lines dropped.

A test on the romaneo should pin down the defaults: annulled lots stay out, while every state and both export states come through. It should also check that choosing a state, Exportadas or Maquila narrows the lots the same way the lot list does. The existing romaneo tests, including the one narrowing by Precinto 1 and a check, should keep passing unchanged.